When adding a new observation from a student selection, the add-observation screen reads the passed-in selection as an older selection data type. The caller now sends a different payload describing the student's observation events. The screen needs to read that payload correctly so that adding an observation keeps working.

Right now the activity keeps `_selectedEvents` as an `ObservationStudentSelectionDataModel`. When it is not in edit mode, it fills that field with `GetSerializable<ObservationStudentSelectionDataModel>` on the `PARAM_STUDENTSELECTION` extra. The extra is being reshaped into a `StudentObservationEventsModel`, so the current read will probably fail to cast, or give null, once the sender changes. I will change both the field type and the generic argument. I am not adding an adapter between the two types, because that would keep the old model alive for no reason.

Everything in this activity that uses `_selectedEvents` still needs a look, since it may use members that the old model had and the new one does not. The sender must put a serializable `StudentObservationEventsModel` under `PARAM_STUDENTSELECTION`. A test should open the activity in add mode with that extra and check that the selected events come back non-null with their data intact. It should also check that the null-extras path still works.